Several filtered list smart parts, this one included, expose WorkWithMode, FillMethod, FillByRow and FillData as ordinary public members, but cannot be used through Deklarit.Practices.CompositeUI.IFilteredView. Code that sets up a view and triggers its fill therefore cannot treat these views uniformly. Every such view should work through that interface and keep its current behaviour.

This view already has the members IFilteredView describes. The WorkWithMode setter stores the mode and calls SetSmartPartInfoInformation. FillMethod stores m_FillByMethod. The FillByRow setter stores the row and refreshes the smart part info. FillData fills the grid and passes its DataSet to the work item. In VB a matching name and signature does not satisfy an interface, so each member needs its own Implements clause. I'll add one to each member and leave the bodies alone. I could reach the members by late binding or move them into a shared base class. But the members already exist in each view, and an explicit interface lets the compiler check every view. I am making the same edit in the sibling views.

Some things still need checking. The class declaration must also state Implements IFilteredView. If the interface requires SelectedRow, this class has to provide it and mark it too. Each member's accessors must match the interface: WriteOnly for the three setters and ReadOnly for SelectedRow. FillData stays Overridable, so a subclass override must still run when FillData is called through the interface. A test should cast the view to IFilteredView, set all three properties, call FillData, and confirm the title and description update and the work item receives the DataSet.